When the monitor window closes, the serial port should be released reliably, so it is free for the next run or another program. Also, a file picked or dropped into the file name field should show exactly that path, with no trailing line break.

In frmMon, the handler that stores the window position in twips and sets GoodbyKiss does not close the COM port. Closing it is probably left to EndApp, but EndApp runs after the form is gone. Anything in the port cleanup that touches the form may therefore fail, or never run. The fix is to call CloseComPort in that handler, while the form still exists. I will leave closing to EndApp alone. I still need to check that CloseComPort does nothing harmful when the port is already closed, because it may now run twice.

In the file name loop, each name gets Environment.NewLine added. The cleanup afterwards checks for a trailing vbLf and cuts two characters. That cut is only right if the separator is exactly CR LF, so I will write vbCrLf explicitly and update the comment to match. A test should pin down that choosing a file leaves FileText.Text equal to the path. It should also pin down that a file dropped onto the field is taken whole.